The local helper that remaps axis stations onto the new domain is named `ddr`, which tells a reader nothing. It should get a name that says what it does, so the placement and variable remapping code reads clearly. Behaviour must not change.

Right now a local function `ddr` maps a station from the old domain, `exSofIntrvl`, onto the new one, `intrvl`, in proportion. The placements loop calls it for every placement whose station lies outside `intrvl`. The variables loop calls it on every point of a variable, but only when none of that variable's points already fall inside `intrvl`. The comment above the helper explains it, but every call site still reads as an opaque `ddr(...)`. I'll rename it to `mapStation`. That is a pure rename: the body, the two call sites and the conditions around them stay the same. The same cleanup renames `ifd` to `deformedSystem` elsewhere.

The rename doesn't touch the known edge case. If `exSofIntrvl` has zero length, the division still divides by zero, as the comment says. I'm not handling it here, and it probably deserves its own look. Because the function is local to this method, nothing outside needs updating. Existing tests should pass as they are. A useful test would pin the example from the comment: station 40 on an old domain of 0..100, remapped onto 50..250, becomes 130.